Showing the cash link win popup does not work. The popup proxy currently has only an empty `Execute` that returns nothing and is not connected to the event bus. Callers need the "ShowCashLinkWinPopup" command to actually go over the bus and to get back the popup's outcome, including the cash link win once the popup completes.

Right now `ShowCashLinkWinPopupProxy` is a bare partial class. Its only member is a virtual `Execute(string, string, ShowCashLinkWinPopupCommandParameters)` that returns `default` for a `Task`, so nothing is sent and the caller gets no result. It needs to be a real command proxy. The pattern the code points to is to derive from `EventBusCommandsProxy<TResult, TParams>` and take the bus service, the command binders, the factory and the proxy storage through the constructor, then pass them to the base. For the result type I am using `OperationResult<double>`, because the popup reports whether it completed and, if it did, the win amount.

I am removing the hand-written `Execute`. The base type should provide the send path, but I still need to check that callers' `Execute(arg0, arg1, data)` calls match its signature. The parameters type now has a constructor that takes the awaited create-minigame response task, which probably replaces the untyped one-argument constructor. A test should check that the command goes out on the bus and that a completed popup returns a successful result carrying the win value.